The Android version handler in VersionManager holds the server result in a local named `templatesion`. The name is unclear and hides what the variable holds, which is the last entry of `resp.results`. It should get a descriptive name so the handler is easier to read and maintain, and its behaviour must stay exactly the same.

The handler walks every `AndroidVersionModel` in `resp.results` and overwrites a single local on each pass. After the loop that local holds the last entry, or stays null if the list is empty. If it is not null, the handler copies channelId (via `int.Parse` of its string), channelName, latestVersion, auditVersion and appUrl into a new `AndroidVersionInfo` and passes it to `AddAndroidVersionInfo`. The name `templatesion` says none of this, so I'll call the local `lastVersion`, because "last" is exactly what the loop leaves in it.

I'm only renaming, not restructuring. I could replace the loop with a direct last-element lookup, but that risks changing the empty-list or null-list cases, and I want zero behaviour change. Every use sits inside this method, so I'll update the declaration, the loop assignment, the null check and the five field copies together. A check should confirm the same `AndroidVersionInfo` results for empty, single and multi-entry result lists.